The code that writes and reads the encrypted product history snapshots is hard to follow. Its variable names say nothing or mislead: the salt passed to encryption and decryption is called stringLen, the sorted snapshot list is str, the comparison text is sw1, the previous-version path is imageVer, and the row and field counts are x and y. The "identical history file" result is a bare string literal that callers must match exactly. I want these names to say what the values are, and that outcome held in one shared place, with no change to behaviour or file format.

The snapshot routine looks for .his files under destFolder. If it finds more than one, it sorts them by file name, which is a yyyyMMddHHmmss stamp, moves all but the newest to .old, and keeps the newest as historyFilePath. It then decrypts that file, builds the same text it would write for the current pvArray, and compares MD5 hashes. If they match it returns early. If not, it writes a new timestamped .his file and demotes the prior .his to .prv and the prior .prv to .old. ReadHistoryItems and the plain decrypt helper each build the salt from the first 14 characters of the file name and decrypt.

Nothing here is broken at run time. The trouble is that the names mislead. stringLen and stringLen1 are not lengths. They are the salt strings given to AesEncryptString and AesDecryptString, and someone reading them as lengths could easily get the key derivation wrong when editing. imageVer holds the .prv path and has nothing to do with images. str, sw1, x, y and linevar are placeholders. I will rename them to salt and newSalt, snapshots, compareWriter, previousFile, rowCount, fieldCount and line. Related files are being cleaned up the same way, for example a settingDir that is really a salt, so the wording should be consistent across the project.

I could pull the repeated salt expression and the duplicated row-formatting loop into helpers, and the code clearly invites that. I am keeping this change to renames plus one constant so it stays easy to review and cannot change the bytes written or the salt derived. The row layout has to match exactly what ReadHistoryItems splits on, and the salt has to match the stamp in the file name. A merge can come later once there is a round-trip test. For the same reason I am leaving the existing quirks alone: the Substring(0, 14) throw on short names, a later file in the same second overwriting an earlier one, and values containing the "," sequence splitting into extra fields.

The early-return value "identical_history_file_exists" is a magic string that callers compare against. I will move it to HistoryDataFileMessages.SnapshotEquals so the producer and consumers share one definition. That is only safe if the constant's value is exactly the old literal, or if every caller that checks for it is updated in the same step. I still need to search the project for other uses of the literal. "history_snapshot_created" is also a literal and could go the same way, but I am leaving it for now.

Renaming locals is purely local, but a few things need care. The loop variable str in ReadHistoryItems' foreach is separate from the old array str. Renaming the array to snapshots avoids the confusing reuse of the name, though the two are in different methods and never shadow each other. I also need to make sure nothing called str or line already exists in the scopes I am touching, so I do not create a clash.

A test should pin the behaviour that must not move. Writing a snapshot and then reading it back with ReadHistoryItems should return the same pvArray rows and field count. Running the snapshot twice with unchanged items should return the same value callers already expect, now held by the shared constant. A changed item list should produce a new .his file, with the prior .his becoming .prv and the prior .prv becoming .old. When several .his files exist, all but the newest by name should become .old.